The text console for driving the game headlessly can only press GUI buttons by name. It cannot exercise the touch-driven parts of the game: tapping an object, swiping, pinching, holding or releasing the move and aim joysticks, joining or dropping a second device, or delivering a broadcast. Its "show" listing is also hard to act on. Button captions appear as separate text lines, buttons carry no label or position, and a button is called pressable even when something is covering it. I want the console to cover these inputs and give an accurate, readable screen listing.

Today the command switch handles a GUI-button press by name, followed by a frame, plus "show" and "help". Anything else falls through to "unknown command". Show walks the active objects. For each enabled Text it prints a line. For each Button it prints the name and marks it "(not pressable)" only when interactable is false. Toggles print on/off. So the caption Text inside a button shows up as a stray text line. Nothing tells the reader which button says what or where it sits. Interactable also misses the case where a button is enabled but blocked, so the listing can claim a press will work when it won't.

For the new inputs I'm keeping the existing pattern: parse the words, call into Host, then step a frame with Host.Frame so the effect is visible on the next "show". The exceptions are join, leave and broadcast, which just hand off to Host. Tap picks the first active object with the given name and returns "nothing named X" rather than throwing. The swipe, stick and pinch amounts go through the existing Number helper so parsing stays culture-invariant. Stick and release share one case. The first argument "aim" picks the AimJoystick, and anything else falls back to MoveJoystick. If the joystick isn't found, the command reports it instead of failing. Missing extra words (swipe without a y, stick without two numbers) will probably still throw on indexing, as the button path already can. I'm leaving that alone. For pressability I'm asking Host.CanPress instead of reading interactable, so the console and the input simulation agree on what is blocked.

In the listing, I'm dropping Text whose parent carries a Button and instead printing the button's child label in quotes. A new Where helper adds the anchored position, rounded to whole numbers, for RectTransforms only, and I'm applying it to buttons and toggles. It uses the invariant culture so output is stable across locales. Fields keep their current format.

Alongside this, scene registration for the fight and editor scenes moves into their own files with RegisterFight and RegisterEditor, replacing the partial RegisterOthers hook. The Host members this relies on (Tap, Swipe, Pinch, HoldStick, ReleaseStick, CanPress, the device and broadcast calls) still need checking that they exist. Tests should pin down a few behaviours: a button line carries its label and position, and its caption is not listed twice. A covered button reads "(not pressable)". Tapping an unknown name returns the message. "stick aim" drives the aim joystick while any other argument drives the move joystick.